The GP tools call the worker library's routines, such as the refined-grid builder, through native DllImport entry points. That binds each one to an exported symbol name, a calling convention and default marshalling of COM interfaces, strings and BOOL. The tools should call AHGW_Worker as an ordinary referenced library instead. They must keep the same signatures and keep returning false on failure.

Right now fnBoundaryToDISRefine is a static extern declared with DllImport("AHGW_Worker.dll", EntryPoint = "fnBoundaryToDISRefine"). Its summary says the interfaces go across as COM pointers, strings use the default ANSI marshalling and the bool is a 4-byte Win32 BOOL. So correctness depends on the export name and on marshalling rules matching on both sides, and a mismatch only shows up at run time. I plan to keep the private static method with the same parameter list and make its body a direct call to AHGW_Worker.Worker.fnBoundaryToDISRefine, passing every argument in order. That way the callers inside the tool don't change. I prefer that over renaming call sites, and it matches the same wrapper approach for fnBoundaryToDIS, fnDISToBoundary, fnCreateNode3D and the other worker functions.

The summary should drop the marshalling details and just say that the arguments pass through as-is and that false means failure. The parameter order has to match the worker's signature exactly. Adjacent strings like szBaseField and szBiasField, or the int unit arguments, could be swapped and still compile. The project needs a reference to the AHGW_Worker assembly. Whether the DllImport using is still needed elsewhere needs a look. A test should check that a refine run still produces the DISVARS and DELRC tables, and that failure still comes back as false.